The partial menu containers each declare their own `_String_Parameters_LocalUserLevel`. Most copies are never assigned, so the user-level checks for menus and pages may point at no parameter at all. Each class needs one shared, set value so level-based visibility stays consistent.

Right now this part of `DatasetMasterOfflineMenuContainer` declares a private static readonly `_String_Parameters_LocalUserLevel` with no initializer. Every `UserLevelValidityAttribute` built here passes it as the second argument, next to the numeric level. Several other partial files of the master and session containers repeat the same declaration, and nearly all of them leave it unassigned. One copy does carry a literal value. A partial class cannot declare the same member more than once, so the copies collide. Where a copy compiles, an unassigned static readonly string stays null, and every page's level check reads that null.

I am removing the declaration from this part and from the sibling parts rather than assigning each copy. One declaration per class keeps the rule in a single place. Per-file assignments would drift apart. I still need to confirm that every container class keeps exactly one declaration with a value, because these parts still reference the name. A test should build the attribute arrays for each container and check that every `UserLevelValidityAttribute` receives the same non-null parameter string.